Several local variables in the installer code have names that don't say what they hold. For example, the path of the installer executable being copied is called a "copy", even though it is the source file. These names should say exactly what each value is, so the copy and launch logic is easier to read and maintain. Behavior must not change.

In the copy step, the code gets the installer executable's full path from _installerLocator.GetInstallerExeLocationWithFileName() and stores it as installerExeCopy. It takes the file name from that path as installerExeCopyName. It checks that the path and name are non-null and that the file exists, then copies it into destinationDirectory with overwrite enabled. The "Copy" suffix is wrong: the value is the original executable's path, and the real copy is newExePath. Renaming to installerExePath and installerExeName makes source and destination clearly different.

This is only a rename. The null checks, File.Exists, the logged messages and the return value stay the same. The IGCC Next launcher has the same kind of misleading names, driverInstallationDirectoryName and arcControlFilenames, so I'm renaming those too. Probably no test change is needed, but existing tests should still pass. In particular, the copy test should still check that the file lands under destinationDirectory with the same file name.